A character cell whose disabled colour is set to 0.12 grey does not survive an XML save and reload. The colour is left out of the output and comes back as something else. Any disabled colour a user sets should read back exactly as it was saved.

ShouldSerializeDisabledColor tells XmlSerializer to skip DisabledColor when R, G and B are all exactly 0.12f and no indexed colour is set. That only works if 0.12 is also the value a fresh object starts with. The most likely cause is that the property's real default is 0.10 grey, so the check and the default disagree. A deliberate 0.12 grey is then dropped on write, and deserialisation falls back to the default. Before changing anything I still need to confirm what the default is.

I'll make the comparison match the default, which I expect to be 0.10f on all three channels, and keep the IndexedColor test as it is. I don't want to change the default to 0.12 to fit the check, because existing data that omits the element probably depends on the current default. I also want to find any other place that hard-codes the disabled-colour default. The test should serialise a GaugeCharacterReference with a 0.12 grey DisabledColor, deserialise it, and assert that R, G and B read back as 0.12.